When a product image is chosen and uploaded, the product still records the local file path from the user's machine, not the uploaded location. The image then fails to show on any other computer. Once the upload succeeds, the product should store the address of the uploaded file so that every machine can display it.

Right now, when SelectedImagem is not blank, the method sets Imagem to it first. It then takes the extension from Imagem, builds the upload key from the company document, "/Produtos/" and the Entity Id, and uploads the bytes read from Imagem through AmazonHelper.UploadFile. So Imagem always holds the local path, even when the upload works. And because it is assigned before ProccessResult is checked, a failed upload still leaves the local path in Imagem while edit mode stays open.

The fix is to read the extension and bytes straight from SelectedImagem. Imagem should be assigned only after ProccessResult passes, using retorno.Value, which is probably the uploaded file's address. I still need to confirm that Value holds that address and not some other payload. With this order, a failed upload leaves Imagem as it was. A test should check that Imagem equals the returned value after a successful upload and stays unchanged after a failed one.